The routine that expands a compressed DATAFILE from the archive tree into the temp folder is very hard to follow. Nearly every local is called something like num, num2, array2 or str, so it is unclear which array holds compressed sizes and which holds uncompressed sizes. It also allocates buffers that are thrown away. I want the routine cleaned up with descriptive names and without the wasted allocations. Extraction output must stay byte-for-byte identical. The aim is that the next person debugging a bad extraction can read the chunk format straight from the code.

First, what the routine does today. expandDatafile takes the offset from the first comma-separated part of the node's Tag. For image index 25 it adds 440 to that offset. It reads an Int32 there and multiplies it by 8 for image index 25, then skips that many bytes. Next it reads an Int64 formatted as hex and compares it with "1004FA9957FBAA33". While that marker matches, each chunk skips 2 bytes and reads a byte, two Int16s and a block count. It then reads a table of size pairs and appends decoded blocks to tempDir\<parent>\<name>.ac3. Before each block it reads an Int32, then reads the block bytes. When the two sizes differ it decompresses through Archive_XLZO, and it updates the progress meter every pgRefresh blocks.

The trouble is purely readability. The key fact is hidden in the names. In the size table, the first UInt16 of each pair goes into array3 and the second into array2. array2 is the length passed to ReadBytes, and array3 is the output size given to Decompress. So array2 is the compressed size and array3 the uncompressed size, but nothing says so. I will name them compressedSizes and uncompressedSizes and keep the read order exactly as it is: uncompressed first, then compressed.

The other renames follow from how each local is used. The leading byte passed to Decompress becomes algorithm. The count becomes blockCount, and the initial offset and skip become pointer and skipSize. The hex string becomes marker, the name and path become fileName and outPath, and the progress counters become pgCount and pgVal. The two Int16s after the algorithm byte and the Int32 before each block are never used. I still have to keep those reads, because they move the stream forward. Their names should say they are unknown rather than guess at a meaning. I am deliberately not pulling the loop into helper methods or changing the control flow. That would widen the change, and the goal is the same output.

The wasted allocations go away too. Today both block buffers are allocated at their expected sizes and then immediately replaced by the result of ReadBytes or Decompress. I will declare the output block once and set it in each branch, and take the compressed bytes straight from ReadBytes. ReadBytes already returns a fresh array, so nothing observable changes. If the stream ends early, ReadBytes returns a short array exactly as before.

Several casts disappear, so I need to check each conversion. Adding an int to the long Position widens implicitly. Passing a ushort to ReadBytes(int) widens. The Int16 reads widen to int, as the explicit casts did before. The algorithm byte was passed as (short)b and will now go in as a plain byte. That should still resolve to the same Decompress overload through implicit widening, but I should look at Archive_XLZO.Decompress to confirm it has no byte overload that would now be picked instead. Since no other file changes, I also want to confirm nothing outside this method relies on these locals.

To check the result, I would extract the same sample datafiles with the old and new code and compare the .ac3 files byte for byte. The samples should include one with image index 25, so the 440 offset and ×8 skip are covered. They should include a multi-chunk file, so the loop re-reads the marker and appends. They should include a file with at least one stored block whose sizes are equal, so the copy-through branch runs. A non-datafile should still show the "Not a Compressed DATAFILE" message. The progress meter should still advance at the same intervals.